The loops in StationConverter that walk the station breaks first deconstruct each tuple into placeholder names (locationCb, deltaCb) and then copy them into locals named location and delta. The copying adds noise to code that is already hard to follow. Please tidy this so the loops read directly in terms of location and delta, with behaviour unchanged.

Four foreach loops over _breaks share the same pattern. Two of them are the conversion from continuous to display value and its reverse, whose comments work through the 500/600/1000 and 1995 examples. Another handles negative breaks only, and the last builds a numbered line for each break. Each loop deconstructs the tuple into locationCb and sometimes deltaCb, then copies those into location and delta straight away. The names are unclear and the copies do nothing. Nothing in these loops writes to location or delta, and the tuple elements are doubles, so a copy cannot change the result. In the first two loops delta is already deconstructed under its own name, so only location needs fixing there.

The simplest fix is to deconstruct directly into location and delta, which matches the names the loop bodies already use. I am not rewriting the loops as LINQ or index-based iteration. The accumulation logic, the 1e-9 tolerances and the index++ counter stay exactly as they are. No other code should depend on these locals. Existing tests for ToDisplay and its inverse should still pass untouched, including the worked examples in the comments: 500 gives 1500, 600 gives 1620, 1000 gives 2010, and 1995 resolves to 975.